Several places in the view models and the RN4020 helper hold short, cryptic local variable names, such as `his`, `rlt`, `pag`, `otr`, `sdo`, `Sf` and `Rl`, for buffers and register reads. This makes the parsing and Modbus code hard to follow and easy to misread. The wanted outcome is descriptive local names, so readers can tell what each value holds. Behaviour must stay exactly the same: the same offsets, formats and output.

In the history export loop, each pass of the inner `j` loop copies `History_Buff` into a local array named `his`. It then reads floats at `singlePkglen * j` plus 6, 10, 14 and 26, and also at 42 when `CustomName` is not empty. Each value goes into `received_buff` with a trailing comma, except the custom one. Nothing here is broken. The problem is that `his` says nothing about what it holds, and the same kind of unclear naming shows up elsewhere: `rlt` for the split reply lines, `pag` for the packet bytes collected, and `otr`, `sdo`, `Sf`, `Rl` and `isD2` for register reads. I am renaming this one to `historyBytes`. The others get names that match what they hold, such as `replyLines`, `packet` and `operationModeRegs`.

This is a pure rename, so every use of the old name has to change along with its declaration. In this loop that means the five `BitConverter.ToSingle` calls. I am keeping the scope strict. The `ToArray` call stays inside the `j` loop, even though it could move out. The offsets, the comma handling and the `ToString` formatting all stay as they are, so the output stays the same and the change is easy to review. The odd spelling in `IsDivede2` is a property name that other code may bind to, so I leave it alone. Nothing new needs a test. The existing history export and register reads should give the same results as before, and a compile check confirms no old name is left.